In the top-up form's recharge handler, the bonus amount taken from the customer's largess tier sits in a local named `laraa`. The name says nothing about what the value is, and it makes the recharge and bonus logic hard to read and to keep consistent with the rest of the project. Rename it so it plainly means the bonus ("give") amount. The recharge and bonus behaviour must stay exactly as it is.

Right now the handler queries active largess rows for the customer's plan, ordered by pay descending. It takes the first row whose pay threshold the recharge value meets and stores its give column in `laraa`, along with the row id in `lid`. When `laraa` is non-zero, it adds the bonus, converted with `Util.anyToint100`, to `endm` and writes an incomlist row tagged "充值赠送". It then builds a message containing the bonus, and later passes `value + laraa` to the `added` callback. The only trouble is readability. `laraa` is an unclear abbreviation, while the column it comes from is called `give`, so naming the local `give` ties it directly to its source.

This is a pure rename inside one method. Every use has to change together: the declaration, the assignment in the loop, the non-zero check, the two conversions, the message concatenation and the callback argument. Missing any of them would break the build, so nothing can silently go wrong. I'm not renaming `lid`, `endm` or other locals. That would widen the change without need, and those names still roughly match their columns. The tier selection, the order of the inserts and the total reported to `added` must not change. A check that a recharge crossing a tier still records both incomlist rows and reports value plus bonus is enough. I assume `laraa` may appear in other files, but renaming this method-scoped local cannot reach them.